When a booking's ticket issuance is "ticket at location", the PNR control does not render the ticketing entry with the ticketing airport and carrier codes after the prefix and the time before the date. Time-limit bookings get that layout instead. Agents need this line to be correct.

In the ticket-issue formatting, the branch whose comment says it prints the ticketing airport and carrier codes directly after the prefix, with time before date, is selected when `IssuanceType` equals `TicketIssuance.TimeLimit` or `TicketIssuance.ManualNotTicketing`. The layout described fits an issuance tied to a location, so the branch is keyed on the wrong enum value. `TicketAtLocation` bookings never reach it and fall to whatever comes next. The PNRViewer plugin has the same mistake, pairing `TimeLimit` with `TicketingAtAirport`, so I will fix both places together to keep them consistent.

I will replace `TimeLimit` with `TicketAtLocation` in the condition and not add a third alternative, since time-limit bookings are not meant to get this layout. That means `TimeLimit` no longer matches this branch. I still need to check that a later branch or the fallback formats time-limit bookings sensibly. Tests should cover three cases: `TicketAtLocation` and `ManualNotTicketing` produce the airport, carrier, time and date form, while a `TimeLimit` booking does not.